The hero attack state has two faults. First, the client data-safe combat setting takes effect only on the first attack-state instance created. Every later instance silently treats it as off, even when the configuration enables it. Second, when the hero's attack skill is switched, the state keeps reacting to level changes of the old skill and never hears about level changes of the new one. Both settings should apply the same way to every instance and every current skill, so combat behaves as configured and stays in step with skill upgrades.

In the HeroAttackNewState constructor, the combat parameters are loaded once behind the static m_sbInit guard. That is fine for the static fields like m_siAttackSoundMaxStep. The LUA_PARAM_CLIENT_DATASAFE value, though, is written into m_DataSafe, which is an instance field. So only the first constructed instance gets the configured value, and every later one keeps the default false. The existing comment even admits this. I don't want to drop the guard and re-query LevelInfoManager on every construction. Instead I'll store the parsed flag in a new static m_sbDataSafe inside the guarded block and copy it into m_DataSafe unconditionally after the block. If the parameter lookup fails, the static stays false, which matches today's default. I'll rewrite the comment so it describes the new behaviour.

The second issue is in the method that swaps m_iAttackSkillID when the skill changes. It reassigns the ID, resets m_icurAnimIndex and calls _InitAnimation, but it never moves the _SkillLevelChanged listener. Before reassigning, I'll look up the old HeroSkillModel through m_context.GetSkillModelBySkillID and remove the listener from its level. After reassigning, I'll add the listener to the new model. Either lookup can return null, so both calls need null checks. I still need to check where the listener is first attached and later detached, probably on enter and exit. The goal is to avoid double registration and to make sure the final removal targets the current skill ID.

Tests should cover three things. A second instance must see data-safe as true when the config is 1. After a skill switch, a level change on the old skill must not fire _SkillLevelChanged. A level change on the new skill must fire it.